In the profit-and-loss print code, one class-level string field is used in the income/expense printing loop to remember the previous row's account type. That value decides when the Total Income line is printed. Its name says "account number", though. Another method uses the same name for an actual account number. Anyone reading the page-break and type-change logic is misled about what is being compared. The field should be named for what it holds. Printed output must not change.

The field wk_laccno is reset to an empty string before printing starts. In the main printing loop it is compared against column 3 of the current chart-of-accounts row, which the nearby comment calls the account type. When that value differs from the stored one and the stored one is non-empty, the loop closes the income block and prints Total Income. On a full page the total moves to the next page: row_i is not advanced and the stored value keeps the income type. Further down, after the check, the field is overwritten with column 3 of the current row. So in this loop the field is purely the previous type. Further on in the file, another loop assigns wk_laccno from column 0, the real account number, and tracks the type separately in wk1. One name covers two meanings.

I'm renaming the field to wk_ltype. I'm updating its declaration, the reset, the comparison, the assignment after the check, and the page-break comment, so the type-change logic reads correctly. That is better than renaming wk1 or the column-0 usage, because the misleading use is the one tied to the field. I'm also dropping "In this method" from the comment in the later loop, since wk_laccno no longer names a shared field used elsewhere. That later loop still assigns wk_laccno. I need to confirm it has its own local declaration, or add one, or the build breaks.

Behaviour must not change. A useful check is printing a report whose income accounts fill exactly a page. The Total Income line should still appear at the top of the next page, and the totals should still appear once per type change.